The local request listener breaks on bad connections. If a receive fails, or an incoming request cannot be parsed, the exception escapes the accept loop instead of being handled. The accepted socket is also only closed after a reply is sent, so a failed or abandoned request can leave it open. A bad request should mark the listener's state as an error rather than throw. The connection should always be closed, however the request ends, so one broken client cannot take the listener down or leak sockets.

Today, after `AcceptSocket`, the code sets `state` to `COLLECTING` and loops. It reads whatever is available, appends it to `allRequestData` and, once more than 3 characters are in, calls `ParseContentFromGet` or `ParseContentFromForm`. It sends `_responseToSend` and closes the socket only when `content` is non-empty. Nothing catches errors. A `SocketException` from `Receive` or `Send`, or anything thrown while parsing a malformed request, unwinds straight out of the accept loop. The socket is then never closed on any path other than the successful reply.

I want to wrap the whole collect loop in a try/catch/finally. The catch sets `state = STATE.ERROR`, and the finally calls `socket.Close()`. A bare `using` block would close the socket but would not record the failure, so it falls short. Catching only `SocketException` would also miss failures in the parse methods, which probably do string indexing on untrusted input, so I catch `System.Exception`. On the success path `Close` now runs twice. That should be harmless, because `Socket.Close` on an already closed socket does nothing. I still need to confirm that `STATE` has an `ERROR` member. I also need to check how the enclosing loop and any caller react to `state` being `ERROR`, to see whether it stops listening or takes the next connection.

A test should do three things. First, connect and drop mid-request, and send a garbage request, then check that no exception escapes and that `state` becomes `ERROR`. Second, check that the accepted socket is closed in every case. Third, check that a well-formed GET still gets `_responseToSend` back.